When one of these map/tree containers is destroyed (cuc, dsm, dso, frs), every node has to be freed starting from the real root, which is the head sentinel's parent link. Today teardown gets that root through separate accessor helpers, so whether every node is freed depends on those helpers. Teardown should read the root from the head directly, so every node is freed before the head.

Each destructor passes a root to its erase routine: cuc uses *TreeRoot(self), dsm uses *dud(self), dso uses *dur(self), frs uses *ftd(self). It then deletes the head. In each case the root is the parent link of the head node, found at offset 4 of the head. cuc reaches its head as self->_Myhead, and the other three read it at offset 4 of self. I don't want teardown to depend on whatever those accessors compute. Whether they resolve exactly to that link still needs a look. So I'll read the link through TreeLink(head, 4) and cast it to the matching _Node type (std.fp, std.nz, std.oc, std.wj). I'll keep the other steps as they are: erase, delete the head, and in cuc null _Myhead and zero the size at offset 8. I'll also update cuc's summary to say it starts from the head's parent.

The main edge case is an empty tree. There the head's parent is probably the head itself or null, and the erase routines have to stop on it and never free the head twice. A test should build each container with zero, one and several elements, destroy it, and check that every node is freed once and the head last.